The update checker misbehaves in a few ways. When several schema update packs apply in one run, only the first is recorded in the NOTIFICATIONS table, because later packs look for a record that has already moved on. Version comparison is alphabetical, so a release like 1.10 is treated as older than 1.9 and its program upgrade is skipped. After a program upgrade, the stored current version is the old installed version, not the one just applied. The update page and patch downloads should also be fetched over https. The goal is updates that apply and get recorded correctly.

In the schema pack loop, each successful pack runs an UPDATE on NOTIFICATIONS that sets id to upgradePackNo where id equals _lastSchemaUpdatePack and type is 1. The field _lastSchemaUpdatePack is never advanced, so after the first pack changes the row's id, every later UPDATE in the same pass matches nothing. I will set _lastSchemaUpdatePack to upgradePackNo, but only when that UPDATE succeeds according to TrySQL. That keeps the in-memory value consistent with the row.

The program-upgrade check compares _lastProductUpgradeVersion and upgradeVersionString with String.CompareTo, which is lexical. I will compare them as System.Version objects so each numeric part is compared as a number. One edge case: new Version throws on an empty or badly formed string. The check short-circuits when upgradePatchName is empty or the pack number is not newer, which narrows the risk. It still probably needs a look where those two strings are read. A test should confirm that 1.10 counts as newer than 1.9, and that equal versions do not trigger an upgrade.

After a successful upgrade, the employersearch table's currentversion is written from _installedVersion, which is the version we are upgrading from. It should be upgradeVersionString. I will pass it as a parameter instead of building the command by concatenation. Because cmd is reused for other statements, I will clear its parameters after the ExecuteNonQuery.

Finally, both fetch locations change from http to https: the update_pack page and the patch base URL. Tests should cover recording two consecutive schema packs in one pass, where the second UPDATE must match the row, and confirm that the stored currentversion equals the version just applied.